The Wbp3008 add-item detail cell carries stale imports and a base-class type argument that can bind to the wrong symbol, so the form project is fragile to build as neighbouring forms change. It should compile cleanly, with unambiguous references, and the row should behave exactly as before.

The cell derives from BillCartDetailViewCell and names its form type as App.GarbeVel.Lanvivex.Form.Wbp3008.Wbp3008. Because that name is written inside the App.GarbeVel.Lanvivex.Form.Wbp3008 namespace, the compiler looks up the leading "App" from the inner scope outward. Any type or namespace called App that it meets first wins, which probably means a Xamarin App class somewhere in the enclosing namespaces. The reference then breaks or becomes ambiguous. Prefixing it with global:: anchors the lookup at the root. I prefer that to renaming the form or adding an alias, because nothing outside this file has to change.

The file also imports Function.Model and aliases ValueDataType to OrderedDictionaryValueDataType, and I believe neither is used any more. It probably needs the `_` alias for Winton.Lanvivex.Service.Pcl._ instead, which the sibling Wbp3008 page file declares the same way. I still need to check that no member of the cell relies on the removed names.

A clean build of the form project is what should pin this down. A check that the add-item row still renders and binds its QualityView quantity would confirm the behaviour is unchanged.